The private fields behind the service client's completion events and async-operation delegates have meaningless names such as b8SVMnKOYD, uRCV3yMhj6 or AjuMGf1NVf. Nobody can tell which field backs LockMemberCompleted or which delegate belongs to which operation without tracing every use, which makes the proxy hard to review and easy to break. Every such field should carry a name that matches its event or operation, like the few already named getServerDeviceInfoCompleted or onBeginLogoutServerDelegate. Delegate fields that nothing uses should go. Public events, methods and runtime behaviour must stay exactly the same.

Each public event on the client, such as LockMemberCompleted or UnlockMemberCompleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into, or remove from, a private EventHandler field. The matching On…Completed method checks that field for null, casts the state to InvokeAsyncCompletedEventArgs and invokes it. A handful of fields already have readable names: getServerDeviceInfoCompleted, startVendingMachineServiceCompleted and onBeginLogoutServerDelegate. The rest, from the LoginServer handler through GetDataUpdateStatus, have names like d7KVSbfhkr or DCfVhlU47I. Where they came from is unclear, and they say nothing about their purpose. Near the end of the list there are also three groups of BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback fields with the same kind of names.

The need is legibility, not behaviour. In OnBingdingShopInfoCompleted, a reader sees DCfVhlU47I and has to search the file to learn it is the BingdingShopInfo handler. Each field has a single meaning, so I will rename it after its event with a lower-camel prefix (bingdingShopInfoCompleted, lockMemberCompleted). For the operation plumbing I will follow the existing onBegin…Delegate, onEnd…Delegate and on…CompletedDelegate pattern. C# is case-sensitive, so lockMemberCompleted and the event LockMemberCompleted do not clash. I will keep existing spellings such as Bingding, Audo and Bussiness, because they mirror the public event and operation names, and correcting them would be a separate, breaking change.

I take the mapping from the accessors and raise methods, not from field order. For each field, I find the event accessor that combines into it and name the field after that event. The fields typed plain AsyncCompletedEventArgs need the most care: thirteen of them appear in this group alone, and the type gives no hint. Those include getShopInfoCompleted, startCheckShopStatusCompleted, openTableCompleted and setWordUserBellCompleted, so each one has to be pinned to its accessor. The declared types stay exactly as they are.

For the trailing delegate groups, the first two are the ones the StartCheckWebSystemStatus and StartVendingMachineService async methods assign and pass to InvokeAsync. They become onBeginStartCheckWebSystemStatusDelegate and the matching names, and the same for StartVendingMachineService. The third group, xJ6VBOMsMg, OFxVCP2kLD and k6xVXwTdtG, is probably unreferenced. Before deleting it I will search the whole project for those three identifiers, because any remaining use would stop the build. Renaming instead of deleting is the other option the code suggests, but it would mean inventing a name for an operation I cannot tie to anything, and that hides dead code instead of removing it.

The field declarations are only half the work. The add and remove accessors and the On…Completed methods live in other files of the same partial proxy class, and every reference there has to move to the new names in step. That includes the null check and the invocation in each raise method, and the Combine and Remove calls in each accessor. Any Begin/End delegate assignments in the async methods need the same update. Missing one is a compile error, not a silent bug, which is reassuring.

A test should subscribe a handler to a sample of events, covering a void operation like LockMember and a result-bearing one like GetSiteMemberStatus. It then drives the completion callback and asserts the handler runs once, with the right args type and with Error, Cancelled and UserState passed through. It should also check that removing the handler stops delivery, and that completion with no subscriber does not throw. A reflection check that no private field of the client still has one of the old names would guard against stragglers.